Raising a complex number to a complex power gives the wrong phase whenever the base's magnitude is not e. The phase term uses the exponent's imaginary part directly instead of scaling it by ln|c|. Results should match c^w = exp(w·ln c) for every base.

The power routine first computes magSq = |c|² and arg = atan2(Im, Re). The magnitude it builds is |c|^Re(w) · e^(−Im(w)·arg), and that part is correct. The phase, though, is exponent.Re*arg + exponent.Im. The comment above it already says the phase should include Im(w)·ln|c|. The current code only agrees with that when ln|c| = 1, which is why the existing note says it works only for |c| = e. My fix is to multiply exponent.Im by ln|c|. Since I already have magSq, I can write ln|c| as 0.5*Math.Log(magSq) instead of taking a square root first. That also matches how the magnitude line uses 0.5*exponent.Re. I also drop the note, because it no longer applies.

There are some edge cases. A zero base gives Log(0) = −∞. If Im(w) ≠ 0, multiplying that gives an infinite or NaN phase. When Im(w) is 0, the product is 0 × −∞, which is NaN. So I still need to check how a zero base should behave. The ComplexInteger counterpart has the same phase expression, and its comment describes "phase offsets". Both need the same fix so the two types stay in agreement. A test should check a base with |c| ≠ e and a complex exponent against exp(w·ln c). A real-exponent case should also still give the same result as before.